In the timeline screen, the Text Styles dialog opens without the timeline's current styles loaded. Pressing OK also leaves the chosen style unapplied and unsaved. The dialog should list the timeline's text kinds with their styles from the definition, and on OK store the chosen style in the definition, so that edits take effect and are kept.

Right now ShowTextStylesDialog builds a TextStylesDialog from View, and on OK it sets Global.app.changesWereMade and calls Controller.Refresh(). Nothing gives the view the styles from the timeline definition first. Nothing writes the user's pick back either, so the refresh just redraws the old definition. The fix is to fill View.TextStyles before the dialog opens, using FormatHelper.CreateTextStyleDictionaryBasedOnDefinitionStyles(GetTimelineDefinition()) and taking its Values as an array. Per the documented behaviour, "All" should come first. I'm trusting the dictionary's order for that, and I should check that the helper really inserts All first. On OK, I call Controller.UpdateDefinitionDefaultStyle with textStylesDialog.CurrentTextStyle and GetItemToChange(). That stores the change in the definition instead of only redrawing. I still need to check that this method also refreshes the page, since I'm dropping the explicit Refresh call.

Cancel has to keep doing nothing. The ribbon's text-style button also needs a click handler that calls ShowTextStylesDialog; that wiring is being added alongside. A test should pin down two things: the dialog's list matches the definition's styles with All first, and after OK the chosen kind's style in the definition equals the dialog's current style.